Several writer methods wrap their stream writes in try blocks that catch IOException only to rethrow it unchanged. This is pointless noise that hides the real logic and suggests error handling that isn't there. Remove it, with exceptions still reaching callers exactly as before.

WriteDocument writes, in order, the OpenGroup bytes, DocumentStart, the document header, the buffered _data, and CloseGroup. All of this sits inside a try whose only catch rethrows IOException with a bare throw. That catch changes nothing: the stack trace is kept, no cleanup runs, and other exception types pass through anyway. The same empty rethrow appears in the header's WriteContent and WriteSectionDefinition and in several other write methods. One of those catches even declares an exception variable it never uses.

I am removing the try/catch wrappers and keeping the bodies, leaving statement order, the NullOutputStream dry run, and the footer-before-header ordering untouched. I am not adding real handling. Partial output on failure is already the documented behaviour, and callers expect IOException to propagate. Existing tests over serialized output should still pass byte for byte. A test where the stream throws on Write should confirm the IOException still reaches the caller.